The plist fixture writer in the test `World` helper builds its entries through a two-step projection over an intermediate tuple. It is awkward to read and probably depends on inferred tuple element names, which some compilers or older language versions do not support. It should compile everywhere and produce exactly the same plist text as today.

Today `Write` turns each key/value pair into a tuple of `pair.key`, `pair.value` and an explicitly named `type`. That type is "string" when the value is a string and "integer" otherwise. A second `Select` then reads `pair.key`, `pair.value` and `pair.type` back off that tuple. Only `type` is named explicitly. The `key` and `value` names are inferred from the projected members, a feature that arrived in a later C# version. Under an older language version those elements would probably be `Item1`/`Item2`, and `pair.key` would not resolve.

I could name the elements explicitly, but the intermediate tuple adds nothing. A single block lambda that computes `type` as a local and returns the formatted entry is shorter and clearer. The element format, the surrounding plist/dict wrapper and the string-versus-integer rule stay the same. A test should write one string value and one integer value and assert that the file content matches the expected plist text exactly.